When a round ends with coins earned, the offer to watch an ad and double the gold appears at the rate configured for buffs, not at its own rate. Tuning one of these changes the other. The gold-doubling popup should follow its own configured chance.

In SetActiveGoldPopUp, GameManager skips everything unless ads are not removed and coins were earned. It then rolls UnityEngine.Random.Range(0, 100) and shows the popup when DataManager.Instance._gameSettings._adRatebuff is greater than the roll. That field is probably meant for the buff ad. So the gold-doubling offer borrows another feature's odds, and anyone tuning one rate silently changes the other. The fix is to compare against _adRateGoldDouble instead and to update the summary comment to name it. The semantics stay the same: a rate of 30 gives a 30% chance, 100 or more always shows the popup, and 0 never does.

I still need to check that _adRateGoldDouble exists in the settings class and is loaded from the settings table with a sensible value. If it is missing from the sheet, it could default to 0 and the popup would disappear. A test should set the two rates to different values, such as 0 and 100, and check that only the gold rate decides whether the popup shows.